GetHttpClient reads the shared serviceIndexes dictionary without holding its lock, while another thread may be adding a new service name to it under the lock. That unsynchronised read can corrupt lookups or throw under concurrent use. The read needs to be properly synchronised.

Right now GetHttpClient does a double-checked lookup. It calls serviceIndexes.TryGetValue without any lock, and only if the name is missing does it take lock(serviceIndexes) and check again before handing out the next first-seen index. The comment presents the unlocked first read as harmless. But a plain dictionary does not support reading while another thread writes to it. A reader that overlaps an insert or resize can get a wrong answer, loop, or throw. The second check inside the lock only guards the writers against each other, not the readers.

I'll wrap the first TryGetValue in the same lock, keep the result in a local found flag, and leave the inner locked check and the index assignment alone. A concurrent dictionary would also work, but it would change how the first-seen indexes are handed out. One lock over a short lookup is simpler. The comment needs updating to say why. A test should hammer GetHttpClient from many threads with many new names and check that every name gets exactly one stable, distinct index and that nothing throws.